The customer-service complaint report returns wrong rows. Its filter pairs "operator handled it in the date range" with "input-man created it in the date range" using OR, but nothing groups that pair. The status restriction and the formCode filter added after it then apply only to part of the condition, so records outside the wanted statuses leak in. Separately, the dept-group lookup, reassign and delete methods paste caller-supplied employee-number lists straight into the SQL text. That makes them depend on the caller's quoting, and plain lists like "E001, E002" do not work. Both should behave predictably.

The complaint query builds its WHERE from fragments. It starts with the status check on o.taskstatus (3, 10 or -1). It appends "and logTime>=… and logTime<=…", then "and Oper in(…)", then "or ( inputMan in(…) and createTime … )", and after that any extra queryString such as the formCode filter. AND binds tighter than OR. So the status check and the log-time/oper part form one branch, and the inputMan/createTime part forms the other, with the trailing filters attached only to that second branch. What I want is status AND (either branch) AND the extra filters. I'll wrap the two branches so the fragment reads "and (( logTime… and Oper in(…)) or ( inputMan in(…) and createTime…))". I'm keeping the string-building style the method already uses, because that is the smallest fix and the rest of the query is unaffected.

The dept-group methods have a different problem. They take employeeIds as a comma-separated string and format it directly into "in ({0})". Callers pass inconsistent forms: some quote each value ('E001'), and others probably pass bare numbers. With bare numbers the SQL text breaks. I'll add one small private helper. It splits the string on commas, trims whitespace and single quotes from each entry, and adds a SqlParameter named from a prefix plus the index (@EmployeeNo0, @EmployeeNo1, …). It returns the joined names for the IN list. Quoted and unquoted input then give the same values, and the statement text no longer carries the data.

I'm not trying to normalise the input in place and keep the formatting. That would still leave the text dependent on the values. Binding parameters is what the methods already do for @GroupNo and @Updater, so this matches them. In the update method, the IN parameters go into the same list as @GroupNo and @Updater, and that list is passed to ExecuteNonQuery. The lookup query needs the parameter array passed to ExecuteDataset. The delete method takes the same kind of list and should probably get the same treatment. I also need a using for System.Collections.Generic.

Edge cases: an empty entry from a trailing comma becomes an empty-string parameter rather than a syntax error. Whitespace after commas is trimmed. A null employeeIds would fail on Split. I'm not widening that behaviour.

In the tests, the complaint query should show the new grouping: "taskStatus=-1) and (( logTime>=", "and Oper in('E009')) or ( inputMan in('E009')", and a closing "'))" before " and formCode=9001 group by …". The fake server's match for the employee lookup has to expect "in(@EmployeeNo0)". The update test should pass "E001, E002" and check that the text ends with "in (@EmployeeNo0,@EmployeeNo1)", with those parameters bound to E001 and E002. The quoted "'E001'" given to delete should come through as @EmployeeNo0 = E001.